In the kitchen panel, input that a scanner or keyboard wedge ends with a key-press suffix, not an Enter key event, is recorded but never submitted, so the login scan does nothing. Data ending with a suffix should be submitted the same way as data ending with Enter. The ODS screen has the same gap.

The method that ends recording clears IsRecordingData and calls HandleRecordedData with the recorded data, the key event e, and forceEnterKey hard-coded to false. Inside HandleRecordedData, the submit path (the ENTER/RETURN login branch) runs only when forceEnterKey is true or e is not null. A key-press suffix reaches this code with a null key event, so with false passed in, that condition always fails. The existing comment describes this as deliberate: suffix-terminated data is never acted on. That is why the scan is dropped.

I will pass e == null as forceEnterKey, so a call without a key event means a suffix ended the input and is treated as Enter. I will leave the check inside HandleRecordedData alone, because other callers may still depend on a null event with false being ignored. The stale comment needs rewriting. OdsUC has the same call and needs the same fix. A test should check that suffix-ended input reaches the login branch and that a real Enter key event still submits as before.